The GST reports do not agree with the GST account in the ledger. A posted AR credit note never appears, so output tax is not reduced. DM documents are left out entirely, so their input tax is missing. Billing lines on the debit side are counted as input tax. Each tax line should be treated as input or output tax according to its module. A note on the opposite side should reduce that total, not be dropped. Net payable must then match the GST account movement.

Today the shared `Lines` subquery in `GST_Transaction` sets Side from both the module and the column the amount sits in. A debit line in AP, BL or GST is 'IN', and a credit line in AR or BL is 'OUT'. Anything else gets a NULL Side, so the side filters drop it. Amount and Tax_Amount are always positive. As a result, an AR credit note, whose tax code sits on a debit line, falls out of the reports. DM invoices are never matched at all. A BL debit line turns into input tax, though billing is a sales module.

I want the module alone to decide the side: AP, DM and GST are input, and AR and BL are output. The debit or credit column then only sets the sign. A line on the module's usual side (debit for input, credit for output) counts plus. A line on the other side is a note and counts minus. I put that rule in one private CASE expression and multiply both Amount and Tax_Amount by it, so the two cannot drift apart. The CASE compares the two booleans in SQLite. A line with a zero debit counts as a credit line, which fits how the amount column is read. I could have added more branches to the old CASE, but the side would still be fixed per line and notes could not net against invoices.

Since totals can now be negative, the reports that read these lines need a look. That includes the refund and detail figures, in case any assume positive amounts. The test should post an AR credit note and a DM invoice, each with an SR line. It should then assert that the GST summary's TOTAL Net_Payable equals credits minus debits on account 2100, which is -18 for those documents.